The station list grid fills its description columns (organisation, area, site, building, floor, room, the three cost centre levels and the three station flags) by calling the shared description lookups and handing each one a connection object. Those lookups should instead run with the connection timeout the form was configured with, as the sibling station list forms now do. This keeps grid filling aligned with how every form reaches the database and stops these lookups depending on a shared connection's state. What each cell shows, in text, colour and icon, must not change.

Today, for every visible description column, the row-filling code clears DescrizioneOggetto, finds the grid cell by the upper-case column name, and calls the matching FunzioniTabelle.LeggiDescrizione* function. It passes the server name, the database name, Connessione_sp, the description by reference, and the chain of SIDs down to that level. A True result gives black text and the normal icon. False gives red text and the forbidden icon. Either way the text is whatever the lookup left in DescrizioneOggetto. The area, site, building, floor and room lookups sit behind the test that SIDArea differs from ModuloInizio.GUID_SISTEMA. The organisation, cost centre and flag lookups run for every row.

The trouble lies in the third argument. The other forms built on the same pattern, such as the 350 variant of FormElencoPostazioniEreditato, and another part of this 302 form, are moving their lookup calls from a connection object (GestoreProprieta, DBNet.Connessione) to ConnectionTimeOut_internal. That tells me the lookup helpers are meant to take the form's timeout in that position and probably look after the connection themselves. Passing Connessione_sp keeps this file tied to a shared connection's state, and it is out of step with its siblings. It probably no longer matches the expected parameter.

I could keep an overload that still accepts the connection. I could also wrap the calls in a local helper that pulls the timeout off Connessione_sp. Neither is worth it. An overload keeps two ways into the same lookup alive. A wrapper hides the real dependency. Swapping the argument at each call site is the same move the sibling forms make. It leaves the SID chains, the byref description and the True/False handling exactly as they are. There are twelve call sites in this file. Each takes ConnectionTimeOut_internal in the third slot, and every other argument stays put.

Some points still need a look. ConnectionTimeOut_internal has to hold its configured value before the grid is first filled, not only after some later setup step. Otherwise every lookup runs with whatever default the field starts with. Once these calls stop using it, Connessione_sp may have no callers left in this file. If so, I should check whether it is still opened, and whether it is still disposed, so nothing is left dangling. I am not going to touch the GUID_SISTEMA guard on the location columns or the unconditional cost centre and flag lookups. Moving either would change which cells turn red.

Cost is another question. A row can trigger up to twelve lookups. If each helper now opens its own connection, that is many opens per row. Connection pooling probably absorbs most of it, but I would like to confirm the fill time on a large list does not regress noticeably. Any other file that still calls these lookups with a connection object will need the same change before the project builds. That includes the remaining inherited station forms and any place that uses LeggiPosizionePostazione.

A test should fill the grid with rows whose SIDs resolve and rows whose SIDs do not. Resolving rows should give black text with the level's icon. Failing rows should give red text with the forbidden icon. Both should keep the text the lookup returned. A row with SIDArea equal to GUID_SISTEMA should still skip the five location lookups and still run the organisation, cost centre and flag lookups. It is also worth checking that a short configured timeout actually reaches the lookup, so that an unreachable server fails within that bound.